Map and Scene duplicate the same layer handling: each keeps its own operational layers collection and its own AllLayers snapshot over the core's list. Code that only cares about layers cannot treat a map and a scene alike. Both classes also expose members we no longer want to support. LoadAsync looks asynchronous but just calls the core's Load and returns an already completed task. Each class also has a SpatialReference getter, and Scene has its own LoadStatus. We want the shared layer behaviour defined once so maps and scenes can be handled together, and the public surface trimmed to what is actually supported.

Today Map builds a CoreMap from the given spatial reference, defaulting to Web Mercator, and Scene builds a CoreScene. Each wraps its core's OperationalLayers in a LayerCollection and offers AllLayers as a list copy of that collection. Both also expose a SpatialReference read back from the core, a LoadStatus, and a LoadAsync that calls the core's Load synchronously and hands back Task.CompletedTask. Apart from the core type, the layer code in the two classes is identical.

I will move the shared part into an abstract base class. It holds the core model and builds the LayerCollection from that model's OperationalLayers. Its constructor is private protected, so only subclasses in this assembly can build one. Map and Scene pass their new core objects to the base constructor. CoreMap and CoreScene stay as internal properties that cast the stored core model back to the concrete type. That keeps every internal caller of CoreMap or CoreScene working without a second field that could drift out of step. It relies on CoreMap and CoreScene both deriving from a common core geo-model type exposing OperationalLayers, which I still need to confirm in the generated wrappers. An interface would also unify the two classes, but it would leave the duplicated construction in place.

With the merge I also drop SpatialReference and LoadAsync from both classes and LoadStatus from Scene. Map keeps LoadStatus, and its comment will say it becomes loaded once shown in a view, since there is no longer an explicit load call. Other parts of the project are trimmed in the same spirit. Every caller of Map.LoadAsync, Scene.LoadAsync, the SpatialReference getters and Scene.LoadStatus still needs a look, and those callers have to change or go. A null spatial reference still reaches CoreMap as null, the same as now.

Tests should pin down four things. A layer added to a map's or a scene's OperationalLayers shows up in the core's list. AllLayers returns the layers in order for both classes. The CoreMap and CoreScene properties return the very object the base class holds. A default Map is still built with Web Mercator.